Technical points under an abstract point in the object inspector tree are not ordered the same way everywhere. The PPP, staked and plain point builders each request a different sort mode, so the role comparer they supply may not decide the order. Points should be ordered by role consistently across all three.

Each point builder passes PointRoleVmComparerField.Value into NodeViewModel, but with a different sort mode: the PPP builder uses SortKind.Value with a named orderValueComparer argument, the base PointTreeBuilder uses SortKind.Numeric, and the staked builder uses SortKind.AbstractPointGroupNode. Unless the sort mode says to use the comparer, the role comparer is probably ignored or only used as a tie-break. So the role order depends on which builder made the node. I will switch all three to the comparer-based sort kind so the supplied comparer is what orders the children.

In the PPP builder, the bare name SortKind probably resolves to something other than the Windows enum, so I qualify it as Windows.SortKind. I also pass the comparer positionally, as the base builder does, so the call does not depend on the constructor's parameter name. The same cleanup fixes similar name clashes elsewhere by qualifying ITabItemViewModel and casting to Model.IEntity, and it removes unused usings. A test should build PPP and staked group and point nodes and check that their children follow TechnicalPointViewModelByRoleComparer order.